Gate pieces with a number of circle positions that does not divide 360 evenly end up at wrong angles. For example, with 7 positions every step is short and a full turn never closes. Pieces can also stop slightly short of their target after animating. Rotations should land exactly on evenly spaced angles so puzzles solve correctly.

The method that computes a target rotation builds an Euler angle from 360 / circlePositions * position. Both operands are integers, so the division truncates before the multiply. With 8 positions that gives 45 per step, which is fine. With 7 it gives 51 per step instead of about 51.43, so seven steps total 357 rather than 360. The existing comment even calls the truncation out. The fix is to make the numerator 360f on all three axes so the step is computed in floating point. I also drop the part of the comment that described the integer behaviour. Casting only the final result would not help, because the truncation has already happened by then.

The rotation coroutine slerps from start to end with a step variable i and yields on fixed update. The loop likely exits before i reaches exactly 1, so the transform can rest a little short of end. I set localRotation to end once the loop finishes so the final pose is exact. Any equality check against target rotations elsewhere probably still needs a look. A test should confirm that for 7 positions, position 7 maps back to startRotation, and that after the coroutine completes localRotation equals end.